The EXIF info window lets a user edit an ASCII tag's value and save it back into the image file, unless a caller opens it in view-only mode. Writing EXIF back through this dialog rewrites the photo file, and we no longer want this window to be able to modify images. The window should become a pure viewer: it lists tags and shows the selected value, with no save button and no editable text, regardless of how it was opened.

Right now fExifInfo_Load shows picSave only when bViewOnly is False. On selection, the handler makes txValue writable only for an Ascii property when the caller allows editing. picSave_Click then calls photoManager.SaveEXIFAsciiProperty with the image path, the property ID and the new text, throws "EXIF Save Failure (8203)" on a False return, and reloads the tags. That is the one route by which this form writes to the file, so removing it makes the window read-only.

I'm deleting picSave_Click, the line that sets picSave's visibility, and the line that sets txValue.ReadOnly, not gating them on bViewOnly. Gating would leave callers able to turn editing back on, which is the opposite of what we want. I'll keep bViewOnly as a field so existing callers that set it still compile, and reword its summary so it doesn't promise editing. With the handler and its Handles clause gone, picSave itself in the designer needs to go or be hidden, and txValue should default to ReadOnly in the designer. Otherwise, once the runtime assignment is removed, the box is probably editable by default. I still need to check whether SaveEXIFAsciiProperty has other callers before deciding whether to leave it on the main form.

A test should open the form both with and without bViewOnly set and confirm that no save control appears. Selecting an Ascii tag should show its DisplayValue in a box that can't be edited, and the image file should be left byte-for-byte unchanged.